In manual mode, subtests 2 through 5 of this Qi compliance test case validate against a fixed position in the shared list of captured validation entries. That only works when every earlier subtest also ran and added its own entry. When a user runs a single subtest, or skips some, the validator either reads another subtest's capture or indexes past the end of the list and fails. Each subtest should always validate against the capture it just recorded, whichever other subtests were selected, so partial runs give correct manual-mode results.

Today each of the manual-mode validation blocks (ValidateSubtest2 for Test_6a, ValidateSubtest3 for Test_7a, ValidateSubtest4 for Test_7b, ValidateSubtest5 for Test_7c) passes `this._qivalidation[1]`, `[2]`, `[3]` and `[4]`. The existing comments already say the index is right only if every earlier subtest appended its entry first. So when only subtest 3 runs, `_qivalidation` probably holds one element. Reading index 2 then throws an out-of-range exception. Running 1 and 3 without 2 leaves subtest 3's validator reading index 2 past the end of a two-entry list.

According to the comments I'm writing, each block appends its capture to `_qivalidation` just before this check, and only when the subtest actually runs. So the entry I want is always the last one, and I'll use `this._qivalidation[this._qivalidation.Count - 1]` in all four places. I also considered keying entries by subtest, for example a dictionary or searching for a tag on each entry. That would mean changing how entries are added and what they hold, which is more than this needs while the add-then-validate order stays local to each block. The check also only runs when `status` is true and manual mode is on, both unchanged. I still need to confirm that on that path the add really happens before validation. If the add can be skipped while `status` stays true, `Count - 1` would pick up an earlier subtest's entry, or fail on an empty list. Subtest 1 presumably already reads index 0 or does the same thing, so it should be fine, but I'll check it.

A test should run each of subtests 2–5 alone in manual mode and check that the right capture gets validated with no exception. It should also run a non-contiguous set, such as 1 and 4, and confirm subtest 4 validates its own entry. A full 1–5 run should behave as it does now.